Default-year filter dates across the modules are declared with many different DynamicDateValues names for the same idea: English, Italian, "current year", "begin", "start". This makes the defaults hard to read and hard to keep consistent. Every start-of-year and end-of-year default should use one agreed name each.

In this file, DataDal defaults to DynamicDateValues.FirstDayCurrentYear and DataAl defaults to LastDayCurrentYear. Other modules say the same thing in other ways: FirstDateOfYear, InizioAnno/FineAnno, StartOfYear/EndOfYear, BeginOfYear, FirstDayOfCurrentYear, StartOfThisYear, and PrimoGiornoAnnoCorrente/UltimoGiornoAnnoCorrente. I am settling on FirstDayOfYear and LastDayOfYear and moving every usage to them. I am not keeping the old spellings as aliases, because aliases would let the spread of names grow back. Today and Oggi move to AppDate in the same pass.

I need to check how the enum is actually defined. If any of the old names are distinct members rather than aliases, their numeric values might be stored or serialized through [DataMember], and saved parameter sets could then resolve to a different default. The abstract and override pair in Analitica repeats the attribute, so both sides have to change together. A test should confirm that each renamed property still resolves to 1 January and 31 December of the relevant year.